The sign-in dialog in the MyNumberAPI code keeps its login page control in a field named camelUserControlLogin. That prefix is unclear and says nothing about the field. Anyone reading the page-switching and OK-button logic has to stop and work out what "camel" refers to. The field should carry a plain name that matches its type, the way a reader would expect. This is a readability cleanup only. Page construction, disposal, focus handling and credential reading must behave exactly as they do today.

The form holds one page control in panel1 at a time, and the login page lives in the private field camelUserControlLogin of type UserControlLogin. When the page changes, the code disposes that control if it is non-null and sets the field back to null. For CLOUD_PAGE.PAGE_LOGIN it builds a new UserControlLogin from myNumberL, linkD and base.messageManager. It parents the control to panel1, docks it with Fill, shows it, then calls Focus and UserControlLogin_FocusSetting. In the OK handler it calls textBoxInputCheck, then copies GetID (trimmed) and GetPassword into linkD before loading the MahoujinCloudConfigManager configuration.

The only problem is the name. The "camel" prefix is unclear and adds nothing, so the field reads better as userControlLogin, matching its type in lower camel case. The other page fields, camelUserControlVerify and camelUserControlMessageForm, carry the same prefix. I could rename all of them at once, and that would make the naming consistent. I am limiting this step to the login field so the change stays small and easy to review. The others can follow in the same way later.

Because the field is private, every reference should be inside this class: the declaration, the disposal block, the PAGE_LOGIN construction and focus calls, and the OK handler's input check and credential reads. I still need to search the rest of the project for the old identifier in case anything reaches it by name, such as a designer file or a partial class. If the class is partial, the other half needs a look too. The new name must not clash with an existing member. The type name UserControlLogin differs in case, so C# treats the two as distinct, and the constructor call `new UserControlLogin(...)` still resolves to the type.

Nothing about behaviour should move. The null check before Dispose stays, and so does resetting the field to null, which keeps repeated page switches safe. The order of Parent, Dock, Show, then the size adjustment, then Focus is kept as it is. The OK path still breaks out of the switch when textBoxInputCheck fails, before the credential reads, so linkD is left unchanged in that case.

A test only needs to confirm that nothing changed. It should open the dialog on the login page, switch away and back so the control is disposed and rebuilt, and check that the login control still fills panel1 and gets focus. Submitting with empty fields should still be blocked. Submitting valid input should still place the trimmed ID and the password into linkD. A clean build confirms that no stale reference to the old name remains.